Launching OBDEREX Desk a second time, while a copy is already running for the same user, still reads the settings JSON file before that launch finds out it should hand its arguments to the running copy and exit. That read is wasted work, and it also means a broken or half-written settings file can disturb a launch that was only meant to pass its arguments along. Settings should be read only by the copy that actually keeps running.

Right now the startup in DeskAppInit sets the startup arguments, modules and `AvaloniaStartupModule.System`, and then calls `SettingsContainer.Instance.LoadSettingsFromJsonFileIfFileExists` before it creates the per-user `Mutex` named with `PathsProvider.Instance.Username()`. A launch that loses the mutex forwards its arguments and returns 0. So every such launch reads the settings file and throws the result away. As far as I can tell, nothing between the load and the mutex check needs settings. The mutex name uses only the username, and the forwarding path probably doesn't either, but I still want to check that forwarding code to be sure it doesn't read from `SettingsContainer`.

The fix is to move the load to after the early return, just before the Autofac configuration. I'm keeping it ahead of `ConfigureAutofacAsync`, `ConfigureAutofac` and `BeforeStartSingleInstance`, since those may depend on settings already being loaded. `PathsProvider.Instance.SettingsJsonPath()` and `startup.System` are both ready by that point, so the call itself stays the same. A test should check two things: a second launch returns 0 without reading the settings file, and the first instance still has its settings before the container is configured.